The binding that copies the current user profile's name into the user-profile-name property leaves callbacks behind. When the binding is torn down, it removes its coercing, changing and changed callbacks from whatever profile is current at that moment. If the current profile has switched since the binding attached, the callbacks stay registered on the old profile. The code then tries to remove them from a profile that never had them. The binding should detach from exactly the profile it attached to, whatever has become current in between, so old profiles stop feeding name changes into the model.

Today, ModelBase_Binding33_IncrementDependencyCounter runs its attach step when the counter reaches 2. It reads this.UserProfiles.CurrentItem and registers three callbacks on that profile's _Name: coercing, changing and changed. It keeps the returned handles in the _CallbackHandle fields. ModelBase_Binding33_DecrementDependencyCounter runs its detach step when the counter goes from 2 down. It reads this.UserProfiles.CurrentItem again and passes the stored handles to RemoveCoercing, RemoveChanging and RemoveChanged on that item. The handles belong to the profile that was current at attach time. Nothing ties them to the profile that is current at detach time.

The cause is that the second read of CurrentItem assumes the current item has not moved. Once the current item changes while the binding is live, the detach sends handles to the wrong _Name. The original profile keeps calling into the model after the binding is gone. The new current profile gets asked to remove handles it never issued, which may fail or remove something unrelated; I would need to look at how Remove* treats a foreign handle.

The fix is to store the profile at attach time in a new field, ModelBase_Binding33_AttachedItem, and detach from that field. The field is cleared right after it is read so no stale reference lingers. I prefer this to re-reading CurrentItem more carefully, because there is no reliable way to recover the old item from UserProfiles later. Null handling in the attach is unchanged. The attach still dereferences CurrentItem directly, so a null current item would throw there. The comments need rewording: the detach now reads the stored item, and the null warning now applies to the attach below.

A test should attach the binding, switch the current profile, and then detach. After that, changing the first profile's name should no longer reach the model's name, and the second profile should not have been asked to remove callbacks it never received. A second attach after the detach should register on the profile that is current at that point.